The activity that downloads an image from a URL and sets it as an output has two problems. It never closes the web response, so connections can leak and later requests may hang. The image it returns depends on a network stream that is no longer usable once the download finishes. The activity should release the connection and still return an image that remains valid afterward.

Right now the code creates an HttpWebRequest, calls GetResponse, and checks that the status is OK, MovedPermanently or Found and that the content type starts with "image", ignoring case. It then builds the image with System.Drawing.Image.FromStream directly on the response stream. The response itself is never disposed. Only the stream is, and that happens on the happy path alone. The early returns for a bad status or a non-image type leave the response open. System.Drawing's Image expects its source stream to stay open for the image's lifetime, so an image tied to a disposed network stream can fail later when someone uses the output.

I'll wrap the response in a using so every exit path releases it, including both early returns. Inside, I'll copy the response stream into a MemoryStream, rewind it to position 0, and build the image from that. I deliberately don't dispose the MemoryStream, because the Image keeps using it. Tests should check a non-image content type, and check that the returned image is still usable, for example reading its dimensions or saving it, after the activity completes.